In the DBGFML standard catalogue's 资料分类 page, importing from Excel does not work through the grid. When the importer reads the grid's title-row cells to map columns, it gets data-row text instead of the column captions. Syncing the current record's row also misbehaves under Mono when no row is fully shown. The import should map columns by title and run to completion.

GetCellValue takes grid coordinates and always passes ARow - DataRowOffset to GetCellText. For a row index that falls inside the title rows, that lookup does not return the caption at all. A column-mapping step that matches Excel titles against the grid's title cells therefore sees the wrong text. I plan to answer rows below FGridSetting.TitleRows.Count with the caption of the column's field index, FieldIndex(ACol), taken from that title row's Cells. If the index is negative or past that row's cell count, it returns null, because a title row may carry fewer cells than the grid has columns.

The record-sync method bails out, among other cases, when DisplayedRowCount(true) is zero. Mono's DataGridView scrolls a row into view starting from the last fully displayed row. With partial rows visible but none whole, the method goes on to set CurrentCell and breaks. So I count only whole rows, passing false. In that case nothing is made current.

The page test should drive acDBGFMLImportExcel and expect the prompt "从Excel文件中导入 5 条记录". After a save, the categories and forms should read back.